The payroll reports module needs to build against the current shared Trends libraries again and behave as before. Its main form should open from the host, an unknown startup form should be refused, and the employee search box on each tab should still work.

The form imports CYBELIO.Trends.Data.TrendsGlobals with a plain namespace using. In the employee search box's KeyPress handler, it creates a CommonFormRoutines instance only to call SearchSelectGrid on it. The shared code has probably moved on. TrendsGlobals likely now resolves as a type, or clashes as a namespace import, and SearchSelectGrid is likely static, which C# will not let me call through an instance. An alias, TrendsGlobals = CYBELIO.Trends.Data.TrendsGlobals, keeps every qualified TrendsGlobals reference in the file compiling, whether the name is a namespace or a type. It also matches the alias the maintenance form now uses, and it is less invasive than rewriting each reference. For the search, I drop the throwaway instance and call CommonFormRoutines.SearchSelectGrid directly.

The search behaviour must not change. It still searches column 2 with the shared static CharacterCount, and it still marks every key as handled. Other callers of these members, including GetSystemSettings, which now returns IEnumerable, still need a look. A test should pin three things: loading "NoSuchForm" throws an ArgumentException naming startUpForm, MainForm opens visible without a server, and closing it raises ModuleClosing with "TrendsPayrollReportsModule".